The report export and column-layout code uses enum member names that no longer match what they mean, and in places no longer match the enums themselves. The format that writes a .csv file is called EXCEL, the tab-separated export is called TEXT, and the XLS export is called OFFICE_BIFF. Layout flags such as "don't show" and "limit to 6 columns" are also misleading. Each export format and layout option should be named for what it actually does, so that callers choosing a format or flag get the behaviour they expect, and the report code builds cleanly again.

At present, the extension lookup and the export switch both key off ReportExportFormatEnum values. OFFICE_BIFF maps to ".xls" and runs XlsExport. TEXT maps to ".txt" and calls ExportToTab. DELIMITED also maps to ".txt" but calls ExportToText. EXCEL maps to ".csv" and calls ExportToCSV. TIFF maps to ".tif" and runs TiffExport. Where the names and the work done by each case line up at all, they do so only loosely. Anyone picking EXCEL expecting an Excel workbook gets a CSV. The enum is being reshaped across the project so that members are named after the output: XLS, TAB, TXT, CSV and TIF. The other layout code already uses the newer names, for example AllowResizeOfReport, WordWrapLabel, TimecardSummary and PadColumnsToFitPage, so this file has to follow.

For the export code, I keep the behaviour exactly as it is and rename only the case labels. XLS still runs XlsExport, TAB still runs ExportToTab, TXT still runs ExportToText, CSV still runs ExportToCSV, and TIF still runs TiffExport. TAB and TXT both keep returning ".txt". I am not merging them, because they call different writers.

The layout part needs more care. The measuring loop over m_oReportColumnControlss skips any column whose Options carry DONT_SHOW. In the new flag set, that bit is LockWidth. The skip stays, because a locked column keeps its assigned width, so its values must not be measured. I rewrite the comment to say so, and I leave the loop body alone. Likewise, in the section that builds the header lines, bInterScreenRule comes from SHOW_INTERSCREEN_RULE and bGuarenteeColumns from LIMIT_6_COLUMN_REPORTS. These map to Allow2Columns and AllowResizeOfReport. The default Run overload now passes AllowResizeOfReport, so bGuarenteeColumns turns on for the default path. That needs a check against how the header form was chosen before for default runs. I keep the local variable names as they are, to limit churn.

PAD_WITH_WHITE_SPACE is still referenced here, while another caller now passes PadColumnsToFitPage. I need to check the enum definition to see whether PAD_WITH_WHITE_SPACE still exists or also needs renaming. Any other switch or flag test on these enums elsewhere, such as menus that list export formats or saved settings that store them, probably needs the same renames. If any setting is stored by its numeric value, I should confirm the numbers did not shift.

Tests should pin down four things. First, the extension returned for each of the five formats. Second, that each format dispatches to the right exporter, with TAB and TXT going to different writers. Third, that a column carrying LockWidth is left out of width measurement. Fourth, that the two report-level flags still drive bInterScreenRule and bGuarenteeColumns as the renamed options intend.